On a first run, when the application's config file declares no "main" section, loading the configuration fails. The restore and virtual queue settings cannot load, and nothing can be saved. A first run should work: it should start from default settings, and those settings should survive a save and reload.

Right now, after the optional Init, the loader reassigns mainConfig from exeConfiguration.GetSection("main") as MainConfiguration. When the section is not declared, that cast yields null. The existing comment already admits the result: LoadRestoreConfiguration and LoadVirtualQueueConfiguration then fail on mainConfig. Save probably has nothing registered to write either.

I could skip the reassignment when the lookup is null and keep what Init built. That object, though, is not part of exeConfiguration's section collection, so a later Save probably would not persist it. Instead, when the lookup is null I call Init again to get a fresh default and register it with Sections.Add under "main". The loads then have a section to work with, and saving writes it out. I should still check what Init touches besides mainConfig, since calling it a second time could have side effects. The test should run in an AppDomain whose config file is an empty configuration element, with the settings folder deleted first. It should load, set VirtualQueuePath, save, reload, and assert the value came back.